The month planner's editing code uses names that no longer match the rest of the planner controls. It checks a field named `k` where the item-editing event is meant, and it uses the `Animation` edit mode where the other planners use `Detail`. These naming mismatches need to be resolved so the code compiles and behaves like the other planners.

In the month planner's item-click handling, the check for a subscriber before computing the item's main-window position tests `this.k`. That name is unclear and does not match the `ItemEditing` event the handler appears to raise. The detail-edit branch compares against `MonthPlanner.EditModes.Animation`, and the end-of-edit handler compares against `EditModes.Animation` before resetting `PrevIndex`. A sibling planner is moving the equivalent checks from `aj` and `EditModes.PopUp` to `ItemEditing` and `EditModes.Detail`. Other files are also settling on `EditModes.None`. So the shared enum is probably being unified, and `Animation` will no longer exist.

I will rename references rather than add an alias. An alias would keep two names for one mode. The `PrevIndex = -1` reset keeps its place, so repeat edits of the same item still animate. I still need to check that no other references to `Animation` or `k` remain. A test should confirm that detail mode opens the edit state, and that `ItemEditing` is raised only when something is subscribed.